Several engine tests each locate the project's Assets folder with their own copy-pasted lookup, and the level-drawing test starts that lookup from the process's current working directory. So it can break depending on where the runner is launched. All tests should find project files the same dependable way.

Right now J18_DrawLevel.Json() starts at Directory.GetCurrentDirectory() and walks up through DirectoryInfo.Parent until it finds a folder containing Assets, then reads Assets/TileMaps/TileMap.json. The puzzle tests (J13, J14) and J28 do the same walk but start from AppContext.BaseDirectory. The current directory is the weaker starting point. It depends on how the runner is invoked, and J28 even changes the working directory temporarily with SetCurrentDirectory. The build output directory sits under the project, so starting there is stable.

Rather than change the starting point in one more copy, I'm adding a protected static Root(path) to EngineTest. It walks up from AppContext.BaseDirectory and combines the found root with the given path. Json() becomes a single line over it. J13, J14 and J28 switch to it too, and their now-unused using System lines go. J18 keeps its using System.IO because it still calls File.ReadAllText. If no Assets folder exists, the walk still fails, but that is no worse than before. A test should confirm that Json() returns the tile map's contents whatever the current directory is.